The Z compensation acceptance test (A5) reads the chosen method back from the same panel that just set it. That proves nothing about whether the server kept the choice. The test should close the panel and open it again. The reopened panel must still show Linear as the method and the 120 µm point, so the check covers persistence in the server, not the panel's own state.

Right now ZCompensationKeepsItsPointsAndMethodInTheServer sets ralvonoComboBox1 to "Linear" and waits until the tree's Confocal/StackIntensityCompensation/CurrentMode reads 1. It then asserts the combo text is "Linear" on the same Control instance. The combo was set locally, so that assertion would pass even if the panel never rebuilt its state from the server. The test's summary claims the method is "the server's", but the assertions don't yet show that a fresh view gets it back from the server.

I'll close the panel by setting GUISubjectNode.Instance.ZCompensationDialogVisible to false and calling SubjectManager.Update, both inside m_App.Run because they touch UI. Then I reopen it with OpenZCompensation(Z) and fetch the new m_Control through Field. The reopened control must show "Linear" and list "120.000 µm" as its first point. That checks the method and the point survive a reopen. Remove All then runs against the new Compensation and Control, so the rest of the test works on the reopened panel. I should check that OpenZCompensation handles being called a second time cleanly. I'll also update the doc summary to describe the reopen.